The Power Transfer test that waits for the SRQ/en authentication request no longer compiles. Its StatusMessageElement call still uses argument names, msgType and recdefn, that the constructor apparently no longer has. It should build again and keep waiting for the same packet, with the same count and decoded field.

Today the status-message setup builds a StatusMessageElement for MsgType.RequestAuthenticationSignature, not skippable, count 1, keyed on MsgDecodedEnum._Message_Order_Decoded. It passes the type and the decoded enum by name: msgType and recdefn. The constructor's parameter names seem to have changed. Sibling call sites now name the last argument msgDecodedEnum instead of _MsgDecoded, so the recdefn label probably no longer resolves and the build fails. The same pattern shows up in several other test files, so this is a sweep and not a one-off.

I could rename the labels to whatever the constructor uses now. Passing the arguments by position is simpler, though, and it stops depending on names that have already changed once. The risk is that position binding picks the wrong overload or slot. I still need to check that the constructor order is type, skippable bool, expected count, then decoded enum, and that no overload also takes (MsgType, bool, int, MsgDecodedEnum) in a different order. A test should confirm the file compiles and that the element holds RequestAuthenticationSignature, skippable false, count 1 and _Message_Order_Decoded. The status texts should stay unchanged.